When a software download fails and is retried, the retry does not reuse the folder chosen on the first attempt, because that folder is only worked out when `isFirstDownload` is true. The retry should write into the same folder as the first attempt, so partial and completed files stay together and progress carries over.

`DownloadSoftware` declares `downloadFolder` as a local and starts it empty on every call. The folder is presumably computed inside the `if (isFirstDownload)` branch, so on a retry, with `isFirstDownload` false, the local stays empty and later code gets a blank path. That clashes with the retry bookkeeping the class already keeps as fields, such as the sum of sizes of files completed before the latest retry, which assumes the retry continues where the first attempt left off.

The smallest fix is to promote `downloadFolder` to an instance field next to `tempDownloadFolder`, documented as set on the first call and reused by retries. I keep the first-call branch as it is so it still fills in the value, and I drop the local declaration so the method reads and writes the field. I still need to check that no other code resets or shadows the name. A test should fail a download, retry it, and confirm that the retry writes to the same non-empty folder as the first attempt.